The email setup dialog no longer compiles against the current IxroRo library. Its three message boxes are called as IxroRo.MessageBox.Show: the confirmation after a test email is sent, the error when sending fails, and the "missing information" warning when a required field is empty. In the current library, IxroRo.MessageBox is a namespace that holds the MessageBox class, so these calls no longer resolve. The dialog must build again and show the same messages, captions, buttons and icons as before, owned by the dialog, so users see no change.

Right now the dialog calls IxroRo.MessageBox.Show in three places. Two are in the test-email handler: an Asterisk confirmation after Smtp.Send returns, and an Error box in the catch block. The third is in the field validation, where an Error box is shown for an empty required text box unless silent is set. Because IxroRo.MessageBox is now a namespace containing the MessageBox class, a method lookup on that name fails. The fix is to fully qualify each call as IxroRo.MessageBox.MessageBox.Show.

I could add a using alias at the top of the file instead, but the other dialogs being updated alongside this one use the fully qualified form. Matching them keeps the codebase consistent. It also avoids clashing with System.Windows.Forms.MessageBox, whose namespace this file needs for MessageBoxButtons and MessageBoxIcon. The arguments stay exactly as they are: the owner this, the resource strings for message and caption, and the button and icon enums. Any behaviour beyond name resolution depends on the library, so I will check that the class's Show overload accepts an owner, text, caption, buttons and icon, as the other call sites suggest.

Other files change in the same way: the export, scan-history and embedded-only dialogs. I also still need to search the whole project for any remaining IxroRo.MessageBox.Show calls. A compile is the main check. A useful test would drive the validation with silent set to true and an empty field: it should return false without opening any box, which confirms the guard still works.